The gladiator slot info panel works correctly but is hard to read. It uses a vague boolean named `flag` to mean "this slot holds a fighter", and it keeps a throwaway local just to enable the Animator in the snapshot callback. Tidy these spots so the intent is obvious. Behaviour must stay exactly the same.

In `Open`, the code computes `_fighter != null` into a local called `flag`. It then uses that value to toggle `availableGrp`, the empty slot's GameObject, and the branch that initializes the empty slot with the "UNLOCKED_AT" label. The name says nothing about what it means, so I'm renaming it `hasFighter`. That reads naturally in every place it is used, including the negations.

In the `InstantiateAsyncFighter` callback, the Animator is fetched into a local named `component` and then enabled. I'll chain `GetComponent<Animator>().enabled = true` directly, because the local is never used again. Both edits are pure renames or inlining. The `_unlockAt + 1` display and the snapshot arguments stay untouched.

One edge case: the inlined call still assumes the instantiated object has an Animator, exactly as before. I'm deliberately not adding a null guard, because that would change behaviour in a cleanup pass. The same kind of tidying is happening in nearby building and bonus code, so this stays consistent with it. A test only needs to confirm the panel still shows `availableGrp` when given a fighter and the empty slot with the "+1" unlock label when given null.